The expression parser cannot turn a parsed tree back into text: ReMakeExpression always returns an empty string. RegisterToken claims success but registers nothing. Users need trees rebuilt as readable text that parses back to the same value, and custom tokens that the parser actually reads.

Today ReMakeExpression returns "" whatever tree it gets, and RegisterToken returns true without recording anything. A caller has no way to get an expression back from a tree, and a token it registers is never read. I am filling both in and need a test that pins their visible behaviour.

For the remaking, I add parentheses only where ParseExpression would otherwise group the operands differently. That is an operand of lower priority, or one of equal priority on the right side. Wrapping every operator in brackets would be simpler, but the output would be noisy. So the test checks the exact text "(1 + 2) * 3 - (4 - 2)" for "(1+2)*3-(4-2)", and also that this text parses and evaluates to 7, so the rebuilt text is checked for meaning as well as form.

For registration, the test checks three cases. Registering "%" the first time returns true. Registering it again returns false. Registering "+", which the parser already reads as a whole token, also returns false. After that, "7%4" must parse to a "%" node with 7.0 and 4.0 as its children, so the new token is really read as an operator.